The period dialog has no test. It should open showing the previously chosen dates as dd.MM.yyyy. When a date cannot be parsed, it should name the field in German ("Datum von" / "Datum bis"), stay open and commit nothing. An empty "to" date should be accepted as an open end. A test should keep this from breaking unnoticed.

I want a UI-level test for dlgPeriod, built with a start date, an end date and the converter from TestDataFolder. I show the dialog with Show rather than ShowDialog so that PerformClick on OK_Button does not block. First I check that the two text boxes show the passed dates in German day.month.year form. Then I enter a day that does not exist (32.01.2024) and press OK. Next I enter a valid "from" date and an impossible "to" date (31.02.2024) and press OK again. After both attempts I expect exactly the two field-specific messages in Messenger.ShownTexts, the dialog still visible, and DateFrom still Nothing. That last check matters: the second click had a valid "from" date, and the dialog must not store it while the "to" date is rejected.

Finally I clear the "to" box and press OK. I expect DialogResult.OK, DateFrom set to 1 January 2024 and DateTo Nothing, which pins down the open-ended period case. The exact match on ShownTexts assumes the recorder starts empty for this test. The main-window test expects three entries with an earlier one first, so I still need to check when ShownTexts is reset.